Shapes in the drawing space that have a linear gradient do not paint or print their gradient: they take the path meant for objects with no gradient fill. The checks on an element's state also test the wrong values. Objects should render according to their real fill and state.

Two places in this class decide whether a shape is drawn the simple way, with just the outline, picture or plain fill, or through the gradient path. Both branch on `this.Gradient == null || this.Gradient.Style == GradientStyle.Linear`. That groups a linear gradient with "no gradient", so it never reaches the gradient code. The condition meant is `GradientStyle.None`. It is the same test in both places, so I fix both together, or the painting and printing paths will disagree.

The active-state getter has the same kind of problem. It compares `this.State` against `ElementState.Windowless` before asking the parent `RalraNo` whether this is its `ActiveWindowlessObject`. It should compare against `ElementState.Inverted`. In another drawing file the gray-text checks move from `ElementState.Disabled` to `ElementState.Inactive`, so the enum members are probably being brought into line across the drawing code. I still need to check any other uses of the old members. A test should fill a shape with a linear gradient and confirm the gradient path runs. It should also check that a gradient style of None, or a null gradient, still takes the simple path.